The skeleton's animation handling still uses the old `animation` shortcut property, which the current Unity API no longer supports. Skeletons should keep playing run, idle and attack animations correctly, including idle while paralyzed, so they behave like the other enemies.

In `FixedUpdate` the skeleton picks an animation from the `EnemyController` state. Before the danger zone, it plays `runAnim` unless `hitAnim` or `paralyzed` is set. Once past the danger zone, when paralyzed, it plays the controller's `idleAnimName`. Otherwise it plays `attackAnim`. All three calls go through the `animation` property, and that shortcut is gone in the Unity version the project is moving to. The same pattern shows up in the spawn script, the sound, sun and get-hit scripts, and the test host, so they all need the same treatment.

I could cache the `Animation` component once in `Start`. But the method already calls `GetComponent<EnemyController>()` inline several times, so fetching `GetComponent<Animation>()` inline keeps the change minimal and consistent. It does rely on the skeleton prefab having an `Animation` component; that is probably already true, but I should check. A test should cover a skeleton that is paralyzed after spawning. It should check that the skeleton plays "idle" and holds its position while paralyzed, then moves again once the paralysis ends.